There is no end-to-end check that a plug-in dropped into the application's Plugin folder actually shows up in the main window. The wanted behaviour is that such a plug-in gets its own tab, captioned with the plug-in's caption, placed after the built-in Scan, Filtering, Processing Modes and Export Filters tabs. That needs a test that launches the real program with a real plug-in, so the loading path cannot quietly break.

The test class already starts the real executable through a ProcessStartInfo, sets XDG_CONFIG_HOME to a per-test folder via F, and has a RunProgramUntil helper that waits on a condition with a timeout. I use the small TabPlugin test project for the plug-in. It implements IPlugin, and when MainForm's Shown event fires it writes two lines to the file named by TABPLUGIN_REPORT. The first line is its parent TabPage's text. The second is that page's TabControl captions, joined with '|'. So the runner needs to set TABPLUGIN_REPORT to F("plugin.txt") for every launch, next to XDG_CONFIG_HOME. A plug-in that is not loaded never reads the variable, so this is harmless for other tests.

The new fact copies TabPlugin.dll from beside the exe into a Plugin subfolder, which is probably where the PluginManager looks. It runs with /ProcessOnly until the report file appears, within 60. It then asserts that the first line is "Test Plug-in" and that the first five captions are the four built-ins followed by the plug-in's tab. I use Take(5) so later tabs don't break the test. The plug-in writes "no tab page" or "no tab control" instead of failing, so a wrong parent gives a readable failure. A finally block deletes the Plugin folder so other tests don't load the plug-in. The build still needs a look to confirm TabPlugin.dll is copied to the exe's output folder.